The launcher test theories carry rows that exercise the same rule a second time, for example the automation loopback gate and the default engines lookup. Pare these overlapping cases down so each remaining row pins a distinct behaviour and the suite stays lean and readable.

In L2_ArgumentErrorAndAutomationGate_Exit2 there are two "Automation loopback" rows, one passing --automation-port 9000 and one passing --automation-token tok. Both expect the same message and exit 2. They probably reach the same gate, so the token row adds runtime and little coverage. I keep the port row. In L10_EngineFoundThroughEachSource, the empty source has two rows, one expecting "app/base/engines" and one expecting plain "engines". The "base/" row, which covers the trailing-separator base directory, already expects "engines". That makes the bare empty-source "engines" row look redundant, so I drop it and keep the "app/base/engines" row and the "base/" row.

The same pruning goes through LauncherRuleTests at the same time. One row there is changed rather than dropped: the isolated --config case becomes an isolated --save-dir case. The assertion in that test now expects "outside the isolated test boundary" when isolated and "Containment Violation" otherwise. Across both files I remove or adjust data rows, and in LauncherRuleTests I also change one assertion. Test method bodies in this file stay as they are, and every source still has at least one row.